The service can't build the dossier for a single procedure within a single declaration batch. Callers such as export or submission screens need one procedure's dossier for one batch: the procedure's identifying and display details, plus one file for each of its forms that actually holds data. When none of the procedure's forms has data, there should be no dossier at all rather than an empty one.

The service already has the pieces. ConvertToKhai walks a batch's forms for a procedure and appends a FileToKhaiModel for each one with data. AddToKhaiDinhKhac adds the other attached forms. ConvertProcess.ConvertOneParent copies batch fields onto a HoSoModel. What's missing is one public entry point that ties these together for a single (tkDotKeKhai, ThuTuc) pair. I'll call ConvertToKhai with AddNumber and MinNumber of 0 and no save callback, so nothing is padded or persisted. Then I'll add the attachments. If the list is still empty I return null, so callers can skip the procedure instead of exporting an empty dossier.

Otherwise I fill maThuTuc, maHienThi, tenThuTuc, urlIcon and loai from the ThuTuc. I also mark the dossier as chosen and as holding data. The method is virtual so it can be overridden or substituted in tests. Tests should pin down three things: a batch with data in one form yields exactly one file, a batch with no data yields null, and the procedure fields are copied across. The reworked procedure-list form probably consumes this method, and that still needs a look.